The ExpectedRefKind enum has two names, Component and Other, for the same value. This makes the reference-resolution code and its tests read as if there are two distinct cases when there is only one. Remove the duplicate name so there is a single, unambiguous name for every expected type that is not GameObject or Transform.

Today ExpectedRefKind declares GameObject, Transform and Other, plus Component = Other as an alias. The game-side resolver picks GameObject or Transform by comparing the expected type, and for anything else it writes ExpectedRefKind.Component. The comment next to it already says every other expected type is treated as a component. Elsewhere the same value is spelled Other. That leaves readers wondering whether Decide branches on a "component" case that differs from "other". It cannot, because the two names compare equal. I'm dropping the alias and keeping Other rather than the reverse. Other is the real member, and it is already used directly in places such as the first Decide call in ComponentTests.

Removing Component means every use has to move to Other. That covers the resolver's kind selection and the Decide call in ComponentTests that expects RefSource.ObjectComponent with ComponentIndex 1. Any other references to Component probably need the same rename, so I'll grep the project for them. Behaviour doesn't change because the underlying value is identical. The existing assertions on Source and ComponentIndex should therefore pass unchanged and confirm that.